The exception info class refers to the report dictionary type through a namespace alias, `ExceptionManagementProcessing.ExceptionReportDictionary`. This clutters the field declaration, the constructor and the public `Reports` property, and it is out of step with how the file uses its other types. Reference the type by its plain name instead, with no change in behavior or in the public API.

Right now the file brings in `PRINODOR.ExceptionManagement.Processing` only through the alias `ExceptionManagementProcessing`. Every use of the report dictionary is qualified through it: the `_reports` field, the `new` in the constructor after `EmsInnerException.Attach`, and the `Reports` getter. The other collection types in this class, such as `CustomStringCollection`, `FormattedMessageCollection` and `ObjectInfoCollection`, appear unqualified, so the long prefix is the odd one out. It also pushes the field declaration out of the column alignment the other fields keep. I'll replace the alias with a normal `using PRINODOR.ExceptionManagement.Processing;` and write `ExceptionReportDictionary` directly in all three places.

The risk with a plain using is ambiguity. If any type name in the Processing namespace matches one already visible in `PRINODOR.ExceptionManagement.Classes` or the System namespaces imported here, a currently unqualified reference could stop compiling. I still need to check that, including whether `ExceptionReportDictionary` exists anywhere else. The alias looks like it has no other uses, so I can drop it. The property's type stays the same, so callers of `Reports` are unaffected. No behavior changes, so there is nothing new to test. A clean build is enough to confirm it.